The CSV export code formats numeric cells through a static helper named just `N`. That one-letter name tells a reader nothing at the call sites in the row builder, where it sits beside `Csv(...)`. Give the helper a descriptive name so the export code reads clearly. The exported output must stay exactly the same.

The helper takes a double and a format string and turns it into a cell. Per its comment, NaN gives an empty cell, and invariant culture keeps '.' as the decimal mark in any locale. Inside the row-building `string.Join`, it is called as `N(r.Ratio, "0.000")` and `N(r.AxialKN, "0.###")`, next to `Csv(...)` calls. `Csv` at least suggests what it does. `N` does not, and it is easy to mistake for a variable. I'm renaming it to `Number`, which reads naturally beside `Csv`. A longer name like `FormatNumber` would also work, but `Number` keeps the short, noun-like style of `Csv` and keeps the array lines from growing much.

This is a pure rename. The signature, the body, and the format strings passed in all stay as they are, so the CSV text should not change at all. Both call sites in this method have to be updated. I still need to search the project for any other use of `N` as this helper. It is probably private to this class, since it's declared `static` with no access modifier. Any existing test comparing exported CSV should keep passing unchanged. That includes the NaN-to-empty case and the invariant decimal mark.